The bills this business-logic class handles are numbered, deleted and batch-deleted under the manufacturing-order form type (NS_MAKE) instead of their own plan-schedule type. As a result they share the manufacturing orders' numbering and their form records are filed under the wrong type. Editing or deleting a detail line is also keyed only by the line id, with no tie to the bill. Numbering, deletion and line edits should all stay within the correct bill and form type.

Today the add path gets `code` from `billDal.GetID(db, EnumFormType.NS_MAKE, ...)`. `Del` and the batch delete pass `(int)EnumFormType.NS_MAKE` to `dal.del` and `dal.batchdel`. So these bills draw from the manufacturing-order sequence, and deletion probably looks up or clears form records under that type rather than the bill's own. The related path that generates a bill from a manufacturing order already needs the same fix. It calls `BillDal.GetID` with `NS_MAKE`, and its comment says it uses "the same type Add uses", so both sides have to move to `EnumFormType.NS_PLANSKED` together or they will disagree. I'm replacing the constant at every call site in place and not adding a lookup layer. The type is fixed for this bill, and a lookup would only hide it.

The detail-line operations `dal.delsub(db, id)` and `dal.editsub(db, plan, id)` take only the line id. Both already run inside a transaction that then calls `updatesummany(db, code)`, so `code` is at hand. I'll pass it in so the DAL can restrict the statement to lines of that bill. The DAL signatures have to change to match, and I still need to check their SQL. Tests should assert that `s_formbill.form_type` equals `NS_PLANSKED`, both for a bill added directly and for one generated through `sked.tomake.ref`.